Saving currency amounts loses the decimal point when the system's number format uses "." as the group separator and something else, such as ",", as the decimal separator. A value typed as "12.500,75" reaches the database as "1250075" instead of "12500.75". This affects the total price, net, withheld tax, VAT, VAT levy, other levies and net currency fields. Every amount should reach the database in invariant form with its fractional part kept, whatever the local separators are. The comment describing this normalisation should also say accurately what happens.

Each currency amount here, from Arz_TotalPrice, Arz_NaKhales, Arz_MaliatMaksooreh, Arz_MaliatArzeshAfzoodeh, Arz_AvarezArzeshAfzoodeh, Arz_SayerAvarez and Arz_Khales, is trimmed and then goes through three replacements before AddParametr gets it. First every FullMethod.NumberGroupSeparator is stripped. Then FullMethod.DecimalSeparator becomes ".". Then NumberGroupSeparator is stripped a second time. The comment above them says group separators are removed "before and after" the decimal swap, and its example uses "," for grouping and "/" for the decimal point. With those separators the second strip finds nothing to remove, so the output is right.

The trouble is that third step. When the group separator is itself ".", the decimal swap produces a new ".", and the next strip deletes it. "12.500,75" becomes "12500,75", then "12500.75", then "1250075". The figure stored is a hundred times too large, and nothing flags it, because the string is still a valid number. The second strip has no purpose that I can see. Every group separator is already gone after the first one, so the only thing it can ever remove is a character the decimal swap just put there.

The fix is to drop that trailing replacement on all seven lines and keep the order as strip groups, then swap the decimal separator. I thought about parsing with the current culture and formatting with the invariant culture instead. That would be sturdier, but it would change what gets sent for empty or malformed text. Right now an empty box passes through as an empty string, and parsing would need explicit handling that is not part of this task. Pulling the expression into a helper would also cut the repetition, but the smallest correct change is to delete the redundant call. It keeps the behaviour identical for every separator pair that already works. The comment needs to say "before" only, and its example still holds.

Edge cases. If the group separator is "." and the decimal is ",", the result is now "12500.75". For the "," and "/" example in the comment, the output is unchanged. If a user types no decimal part, only grouping is removed. If the group separator is an empty string, String.Replace would throw, but the current code already calls Replace with it first, so that risk is the same before and after. How FullMethod fills these separators probably deserves a look anyway. The case where both separators are equal cannot be told apart by text alone, and I am not trying to handle it.

Other parameters in the same method, ArzBarabari_NaKhales, ArzBarabari_Khales and KhalesPrice, only strip the group separator and never swap the decimal, so they do not have this bug. I leave them alone. The comArz index checks that decide DBNull versus a value are also unchanged. Whether the stored procedure behind these parameters converts the string using an invariant or a fixed culture probably still needs checking, since that is what decides whether "12500.75" is read correctly.

A test should set the separators to "." for grouping and "," for the decimal and confirm that "12.500,75" produces "12500.75" for each of the seven amount parameters. It should also check that "," with "/" still produces "12500.75" and that a whole number such as "1.000" produces "1000". Setting the separators may need a seam around FullMethod, which I still need to look at.